When battle is turned off, the supporter level dialog before a run still opens on its battle tab. It should open on the solo tab instead, so players never land on a battle view for a mode they cannot use.

In PreBtlOtomolevel's setup, after the tab flags are set, the code always calls OnClickTabBattle(gameObject). tabNo is still 0 at that point, so the guard does not return early, and the battle tab becomes the opening tab every time. The call ignores GameData.battle_enable, which is why a player with battle off sees BodyBattle first. The fix is to branch on GameData.battle_enable and call OnClickTabAlone otherwise. OnClickTabAlone probably goes through the same guard and SetTabPosition path, but I still need to confirm that. I'd rather reuse the existing tab handler than set the tab state by hand, because that handler already shows the right body and positions the tabs. The ordering constraint stays the same: the tab flags must be set before this call, because SetTabPosition reads them. I'll update the comment to say that.

The test logs in, sets battle_enable to false, and opens the dialog with a supporter. After a few steps it checks that BG/EffectTab/BodyAlone is shown, that BodyBattle is not, and that no errors were logged.